When no path is given, the default history file location is built with a hard-coded Windows backslash, "wwwroot\hist\". On Linux or macOS that becomes one odd directory name, so the history file is never found. The default location should resolve correctly on every platform.

When `path` is null or empty, `histFile` is built by combining the executing assembly's directory with the literal "wwwroot\\hist\\" and then `FileName`. On Windows this works. On a Unix-like system the backslashes are not separators, so `Path.Combine` yields a single segment named with backslashes. `File.Exists` then returns false, the guarded block is skipped, and the caller probably gets an empty `results` list without any error. That silent empty result is what makes the problem easy to miss.

The fix is to pass "wwwroot" and "hist" as separate arguments to `Path.Combine`, which inserts the platform separator, and to drop the trailing separator. I am not swapping in forward slashes, because that still embeds a separator in a literal. An explicit `path` is combined with `FileName` as before. I also update the comment so it no longer describes the literal backslash. Other loaders that build similar paths probably need the same treatment and still need a look. A test should leave `path` empty, place a file under wwwroot/hist next to the assembly, and assert that it loads on a non-Windows runner.